The test helper class is called JobTests, and its summary calls each test "a job of ../shared/PLAN.md". The rule tests then describe themselves as "the rules that the jobs rest on". This ties the test suite's names to a planning document rather than to what the tests check, which is the game's behaviour. Anyone reading the tests should see names and comments that speak of the game and its features. The tests must still run exactly as before: the same steps and the same expected output.

Today RuleTests leans on the helper class JobTests. Its static Play method starts the game anew, runs the given lines, and returns what the last one printed. Every fact in RuleTests opens with a call to it, for example JobTests.Play("Level11", "wait 3", "PauseButton"), or a bare JobTests.Play() before setting PlayerPrefs. The doc comment on RuleTests says the rules are what "the jobs" rest on. That wording only makes sense if you know the plan file. I am renaming the helper class to GameTests and rewording its summary to "one test for each thing the game does". RuleTests has to follow that rename, or it stops compiling.

In RuleTests I only change the call sites and the summary. Each JobTests.Play becomes GameTests.Play with the same arguments. The summary now reads "the rules that the game rests on". I could have kept the old class name as a shim, or added a using alias. That would leave the stale name alive, and the point of the work is to drop it, so a straight rename is cleaner. The arguments, the Host.Run calls and every assertion string stay as they are. That includes the "panels: …" lines and "unknown name: Rate\n", so behaviour does not move. I still need to search the rest of the project for other JobTests references, and for any mention of "jobs" in comments or a test filter that names the class.

No new test is needed, because this is naming only. The existing facts are the check: ProgressIsNeverLoweredAndOnlyItsOwnNumberHidesALock, LastLevelWinShowsComingSoon, PauseHoldsTheHintUntilResume, AgentDrawsANewPointOnlyWithinFiveUnits and UnknownAndMalformedLinesAreSaidAndSkipped. They should compile against GameTests and pass unchanged. Parallelization stays disabled at assembly level, so the shared Host state still runs in sequence.